Cross-query criteria that already contain well-formed SQL literals are mangled when the query text is built. Examples are "Status = 'A' OR Status = 'B'" and "Name = 'O''Brien'". Each literal should come out exactly as written, with its quotes doubled only once, so that the generated WHERE clause stays valid and matches the intended filter.

EscapeEmbeddedQuotes currently takes action whenever a string contains any single quote. It finds the first and last quote and, when they are more than one character apart, treats everything between them as a single literal whose inner quotes need doubling. That works for a lone value with a stray quote inside. It breaks a criterion holding two literals, because the closing quote of 'A' and the opening quote of 'B' get doubled. It also breaks a name whose embedded quote is already doubled, because that quote gets doubled a second time. A properly written criterion always has an even number of quotes, since every literal is closed and every embedded quote is paired. So I only escape when the count is odd. I prefer that to splitting and parsing each literal, because the parity check is enough and keeps the existing path for the one case it handles.

The Count call on the string probably needs System.Linq in that file, which I still have to check. The test builds a ComplexQuery with one entry in CrossQueryCriteriaExpressions. It asserts that GetQueryText ends with "WHERE " followed by the criterion unchanged, for both the two-literal case and the already-doubled O''Brien case.